When a vehicle supplement DTO in the IRP DTOs is built by copying from another vehicle supplement DTO, the county use-tax-exempt flag and the plate return date are lost. The copy should carry both values so that downstream processing and reporting see the same data as the source.

The copying code in this IRP DTO takes a vehSuppDto and assigns its fields one by one. It covers newStkrF, newPlateF, cntyPlateType, safeF and the calrario flags through getters, and later existingPlateF, existingPlateNbr, waiveF and ForReporting through direct member access. Two values the source carries are never assigned: the county use-tax exemption, which has a getter getCntyUseTaxExempt, and the plate return date, which is exposed as the PlateReturnDate property. So anything built this way ends up with defaults for those two, and that probably shows up wherever the copied object is saved or shown.

I'll add the two assignments into the existing sequence and use whatever accessor each value already has: the getter for cntyUseTaxExempt, placed next to cntyPlateType, and the property for plateReturnDate, placed next to the existing plate fields. That keeps to the local style and doesn't change how the members are exposed. I should still check the rest of the field list for other members that are missing, and make sure the target fields' types match the source's, including whether the date is nullable. A test should build a source with a non-default exemption flag and a set return date, copy it, and assert that both values come through.